The printed loan report does not read like the real report: it lays out each data table under a bracketed section marker such as "[Pret]" or "[Adherent]" instead of following the report's own layout. Printed output should match what the report's layout defines, so that the tests check what users see on paper.

Today the loan print test splits the report text into lines. It finds the "[Pret]" marker and reads the line two below it, skipping what is probably a column header. It checks that this line starts with "P2 | " and ends with the expected amounts. It finds the member row the same way, two lines after "[Adherent]". Both checks depend on the section-dump format. Once reports follow their layout, as CrRptRembAvoir now does by naming its compiled "CrRptRembAvoir.rpt" through ResourceName, those markers probably stop appearing, and the fixed offsets point at the wrong lines.

I would rather find rows by their content than swap in a new anchor plus an offset. Assert.Single on the line starting "P2 | " locates the loan and also pins that it appears exactly once. The amounts check stays as it is, and the check that no "P1 " line appears stays too. For the member I anchor on its column header "Code | Nom | Prénom | Affectation" and read the next line, which should hold " | Martin | Jean | ". The other print tests need the same update, since they now expect labels such as "Adhérent : …", "Type : Tous" and the "Situation au …" block.